Each move should be able to report progress through the BackgroundWorker that runs it, as the UI does. Today the worker is not given to the shared base when a move is built. That includes the check move and the customer lookups it creates. Progress and status from shared code are lost.

CheckMove already takes a BackgroundWorker and stores it in this.bw before any conversion, because ConvertOne reports through it when no bank account exists. But it calls base(Connection, OpenBook) without the worker. It also builds helper CustomerMove instances with only (null, OpenBook), both in its constructor and where it gathers credit card accounts. The other moves now take the worker by ref and pass it to the base constructor, so the base can report during a run. CheckMove has to do the same, and so do the CustomerMove helpers, since CustomerMove's constructor now expects the worker.

I keep CheckMove's own signature taking bw by value, which is how the example's MakeMove calls it. I forward that parameter to base with ref, and still assign this.bw. In the credit card method, the worker passed on is probably the stored field, so it must already be set there. A test should build CheckMove with a worker that has WorkerReportsProgress set, run a conversion, and check that ProgressChanged fires. It should also check that credit card accounts are still filtered on IsActive being exactly "true".